Several source files in the BrateRio namespace carry long lists of using directives that nothing in the file needs, including WPF, registry, cryptography, compression and event-log namespaces. This clutter hides each file's real dependencies and makes reviews noisier. The imports should list only what each file actually uses.

This file imports System.Net.Http, System.IO.Compression, the cryptography and X509 namespaces, System.Web, NetworkInformation, a block of System.Windows namespaces (Interop, Media.Effects, Media.Animation, Documents, Threading, Controls, Controls.Primitives), Microsoft.Win32, System.Diagnostics.Eventing.Reader and System.Security.Principal. It probably uses only core types, collections, culture-aware formatting, LINQ and JavaScriptSerializer. That leaves System, System.Collections.Generic, System.Globalization, System.Linq and System.Web.Script.Serialization. The same cleanup applies elsewhere: one file drops System.IO, and another drops System.Runtime.CompilerServices while keeping System.Net.Http, Threading and Tasks. Those files need that set. I prefer removing these directives by hand, checked file by file, over a blanket tooling pass, because each deletion needs to be confirmed against the file's body.

The risk is a type or extension method that resolves quietly through one of these namespaces. Examples are a Window or MessageBox reference, a Registry call, an HttpUtility call under System.Web, or an attribute such as CallerMemberName from CompilerServices. If any remains, the build fails, so a clean compile is the main check. Project references to WPF or System.Net.Http may still be needed by other files, so I leave them alone. No behavioural test is needed beyond the existing ones still passing.